The host's Main scene builds the welcome sub-views, main menu, settings and system buttons only as bare shells. Log in, sign up and activation have no labels, inputs, tips or captions. The menu has no theme, button sound or post-processing, and the system buttons have no children. So the demo login and the menu's category, experiment and difficulty flow cannot be driven or tested end to end. The scene should be complete enough that these flows work.

Right now the Main scene setup creates LoadingView, LogInView, SignUpView and ActivationKeyView as empty views under the welcome object. It builds MainMenuView with bare CategoryAndExperimentView and ProductInfoView children, then a LabView, SettingsView with a LocaleDropdown child, and a SystemButtons object with nothing inside. Any code that reads the serialized fields (the email input, the demoButton, the settings and exit buttons, the UI theme on styled buttons) finds nothing there. A test that clicks LogInView/demoButton and then inspects the experiment list has nothing to act on. Filling all of this in here would make the scene method huge, so I'm moving the welcome sub-views into a WelcomeViews.Build, and the menu, settings, system buttons, theme, click sound and post-processing volume into a MenuViews.Load. The lab shell goes behind LabViews.Shell, which I still need to write.

Edge cases: tips must start transparent (alpha 0) because the views fade them in. The post-processing settings need a UniversalAdditionalCameraData on manager.camera. The SystemButtons creation moves with the menu, so I must not also create it here. The settings' LocaleDropdown child is no longer added in this method, so I need to check that MenuViews' Settings still provides a Language child. Tests should pin down the demo login into the menu, the locked non-demo categories, the disabled experiment entries, the aim text, and filtering by difficulty.